The window dungeon result screen treats the server's result code as something that has to be cast to an integer before it can be logged or checked for success. The result code is now meant to be a plain integer across the message handling. This screen should read it directly, while still logging it and showing the window again when the result is not 1.

Right now, when GHGlobal.ShowDebugLog is on, the handler logs ResultMessage.nResult through an explicit (int) cast. It also casts the value before testing it against 1. Any result other than 1 reactivates the gameObject and returns early. The casts only make sense if nResult is not already an integer, probably an enum or another numeric type. The message definition is being changed so that nResult is an integer, which makes both casts redundant. I would rather drop them than leave a cast that hides a type mismatch if the field changes again.

Behaviour should not change. The log line still prints the numeric code, and the success check still compares against 1 with the same early-return path. Other places that read nResult with a cast, or compare it to enum members, still need a look so they compile against the new field type. A test should check two things: a result of 1 continues past the check, and any other value leaves the window active and returns.